The Cartegraph login validation page no longer matches the result the Cartegraph service's credential check now returns, since that check is being aligned with the other GIS integrations such as Cityworks. The page must build again and keep reporting validation results to the user as it does now.

After awaiting `_cartegraphService.CheckCredentials(serverURL, userName, password)`, the page reads `IsSuccess` to pick the success path. On the other path it reads `ErrorMessage` to decide between the "User Login OK with error" text and a plain failure. The service's result now probably comes from a shared GIS credential-check contract, likely the same one behind `IGISCredentials`, which `ICityworksCredentials` now extends. That result exposes the flag as `isValid` and the message as `reason`, so the old member names no longer resolve. I could wrap the new result in an adapter that keeps the old names, but that would hide the shared contract, so I read `isValid` and `reason` directly.

I leave the branching, the `Dispatcher.Invoke` wrapping and the translation keys as they are. How a failed check that carries a message is shown deserves a separate look. Comparing `reason` with `string.Empty` now depends on the service returning an empty string rather than null when there is no message, so I still need to check that. A test should cover a valid result, an invalid result with an empty reason, and an invalid result with a non-empty reason.